The attribute panel shows the main hero's info, advancement, star-up and soul results, but it has no way to view or level up the skills of the hero currently fighting. Players need to raise those skills from the panel they open from the bag.

Right now IcAttributePanelManage fills in the role's name and level and keeps a serialized IcAttributeJinjieUI for advancement. Nothing on the panel deals with skills. The panel already works as a hub that holds sub-UIs as serialized fields. So I'll add one more sub-view, m_skill, and feed it CGameWorld.FightRole() where the name and level get refreshed. The skills belong to the fighting hero, which is probably not the role whose name is displayed. That's why I'm passing FightRole rather than the local role. The call is null-guarded like the label updates, so prefabs without the skill section keep working. The skill UI class and the prefab wiring still have to be built, and the summary comment should list skills.

A test should open the panel through the bag's jump button and press the first skill's level-up button while the servant's level is too low. It should expect the "TextServantLvl" message. After the servant reaches level 2, it should click again, past CanClick's interval, and check that the skill label ends with LV.2 and that the skill points drop to 9.